On a service P/O, a line can only go to stock: there is no way to send it to a work order or repair order item. The Update Items command does nothing when clicked. The purchase order printout also does not carry the day the order was placed. Users need to point a service line at a W/O or R/O item and have Update Items record it on that item as an outside repair. When a destination cannot be found, they need to be told which one. The printout should be dated the order's day, so that reprints match the order.

Today, adding a line to a service P/O with c1NewPart asks for the part, the work, the labor and the vendor parts. It then stores the line with destination "Stock", no work order and item 0. Nothing in that path asks where the work is going. c1UpdateItems_Click is an empty handler. The printout is built from the general report info and has no link to the order's Date_Ordered. So a service P/O can never reach a W/O, and a reprint of an old order carries no order date.

The fix on the screen side asks one more question after the vendor parts. It uses the drop-down name prompt, filled from the W/O and R/O lists the screen already loads for destinations, with "Stock" as the default. Only for a real order does it then ask for the item number. Whether the destination is "Repair Order" or "Work Order" depends on whether the name is in dtRO. Update Items saves the screen and then calls a library wrapper around the stored procedure PO_Service_UpdateItems. That wrapper returns one unresolved destination per line. The handler shows either "The items were updated." or a warning listing the lines it could not update. I am keeping the matching and writing in the procedure rather than looping over lines in C#. That way the message text and the outside-repair record are built in one place. For the printout, MakePrintout sets DateOverride from Date_Ordered, or leaves it empty (so today is used) when the order has no date yet.

These changes break this test file's driver. The new prompt is an EnterName_FromDropDown form, and the driver's prompt branch only answers EnterName and SelectVendor. Left alone, the dialog would sit modal and the test would hang. I am extending that branch: put the answer into c1Combo and click cmdOK. The existing service P/O test also has to answer the new question, so its queue gains "Stock". For Stock no item prompt appears, so nothing more is dequeued. A short queue would fail on Dequeue, and a long one would leave answers unread.

The same test can pin the printout date. I set c1DateOrder to a fixed day, 9 March 2026, before the preview. Then I assert that the preview text contains that date's short form. A fixed date that is probably not today tells the order date apart from the "today" fallback. I read the text through OtcTests.PreviewText, which I believe the OTC tests already provide; that still needs a check. Because MakePrintout calls SaveInfo before reading myOv, the date typed on the screen should reach the report.

A new test covers Update Items. It seeds a status, a W/O W-7001 and its estimate item 1. It adds one line to W-7001 item 1 and a second to W-9999 item 2, an order that does not exist. That makes it a "Work Order" destination, since it is not in dtRO. It checks that PO_Service stored the first line with destination 'Work Order', work order W-7001 and item 1. It then clicks Update Items and captures the message boxes. There should be exactly one message. It must name "Invalid destination: W-9999, Item #2" and must not mention W-7001. WO_OutsideRepair must hold a row on W-7001's estimate item with the part number, the vendor "Prairie Props", labor 900 and parts 120.

Other edge cases still need checking. A blank destination answer cancels the add, and a cancelled item prompt returns -1 and also cancels. Quotes in the W/O name are escaped in the dtRO Select. Update Items does nothing when no P/O is loaded.